The crystals tab in the bank leaks GPU memory. Every time the 3D chest preview is set up, a new render texture is allocated and the old one is never freed, so memory grows with repeated use. Only the current texture should stay alive.

In the method that sets up the chest preview, each call creates a fresh RenderTexture with a 24-bit depth buffer, sized to _rawImage's rect. It assigns that texture to _chestController.Camera.targetTexture and to _rawImage.texture. Nothing keeps a reference to the old texture, and a RenderTexture's GPU storage is not reclaimed just because the object becomes unreferenced. So each reopen or resize leaks one texture.

I'll store the current texture in a field. After the camera and the image point at the new texture, I call Release and Destroy on the previous one. Reallocating each time is still needed because the rect size can change. Doing the swap last means nothing is left pointing at a freed texture, and on the first call there is no previous texture to free. Other paths still need a look: probably OnDisable or OnDestroy should free the last texture too. A test should call the setup method several times and check that only the newest texture is still allocated.